The UI test for the spatial filter picks the "Alpha" option by looking it up in the filter's OptionRange. That lookup is unreliable, because the options are only read once, when the shared scene's wellbores first load. The test should apply the Alpha polygon directly so it passes deterministically.

Right now the test waits for filter.IsInitialized and then calls SetValue with OptionRange.Single(o => o.Name == "Alpha"). OptionRange is populated only once, when the shared scene's wellbores first load. Depending on what state that scene is in, Alpha may be missing from the range, and Single then throws instead of the test checking any filtering. Waiting longer doesn't help, since the options are never read again. I could make the filter refresh its options, but that changes production behaviour just to suit a test.

So the test will build the value Alpha would give on its own. That is a Polygon with one closed LineString through (58, 2.0), (58, 2.4), (58.4, 2.4) and back to (58, 2.0). It gets serialized with Newtonsoft.Json and wrapped in a NameGeoValue named "Alpha". The assertions stay the same: wells[1] becomes inactive within 500 frames and wells[0] stays active. I probably need to check that these coordinates still match how the scene defines Alpha, and add a comment explaining why the value is built by hand.